Several problems in the host's connection screen need fixing. Successful connections are never remembered, so the recent-connections list stays empty. The command timeout and retry values the user enters on the screen are ignored in favour of the saved user settings. If the Bluetooth setup fails to get a channel or serial port, the "working" indicator stays up. Bluetooth connect runs the ordinary connect routine. The discovered-device and recent-connection buttons check the wrong port field, so they can reject a valid selection or accept one with no port. Each path should behave correctly.

Right now each connect routine builds a SerialConnectionParams and awaits either CheckDeviceConnection or CheckDeviceConnectionExpress. It then treats a non-null TargetPlatformService.CurrentTargetDevice as success and moves on to navigation or reads the device ID. None of these routines ever tells MRUConnectionsService about the connection. The recent-connections list therefore only holds whatever it was seeded with, and the "connect to recent" path has nothing new to offer.

I want one small private helper that turns a SerialConnectionParams into an MRUConnectionItem, carrying port name, baud rate, data bits, parity, stop bits and slave address, and hands it to MRUConnectionsService.Default.AddToMRUList. I'll call it from all three places that test CurrentTargetDevice, inside the success branch, so a failed attempt is never recorded. I'm building the item from the params that were actually used, not from the screen's ComPort and SlaveAddress properties. That way the discovered-device and recent-item paths record what they really connected with. Whether AddToMRUList removes duplicates or caps the list's length still needs a look, because reconnecting to the same port will call it every time.

SaveUISettingsToSerialConnectionParams takes port and slave address from the view but pulls DeviceCommandTimeout and DeviceCommandRetries from UserOptionsHostService.Default.UserSettings. That makes the Timeout and Retries fields on the screen do nothing. I'll read those two from the view-model properties. AggregateOperationRetries and UseRTSControl have no matching fields, so they stay on the user settings. DataBits, Parity and StopBits stay fixed at 8, None and One.

On the Bluetooth side, the early returns for a null serialchannel or a null serialport set an error message in BluetoothFoundDevice but probably leave the wait indicator showing. I'll hide the indicator before each of those returns. The other Bluetooth fix is that the handler builds bluetoothparams and then passes them to InternalConnect, the ordinary serial routine. It should call InternalBluetoothConnect instead, so the Bluetooth flow is used. I should confirm that routine's signature accepts the same params object.

The discovered-device and recent-connection commands first check that a selection exists, then check ComPort == "". But ComPort is the manual-entry field on the screen, which has nothing to do with the chosen item. A user who picks a discovered device while the manual port box is empty gets "No Serial Port selected." An item whose port is blank is let through. I'll test DiscoverSelectedItem.ComPort and MRUConnectionSelectedItem.ComPort instead. The selection null checks come first, so reading the item's property is fine. A null ComPort on the item would still pass the empty-string test, and I'll keep that in mind.

Tests should cover these cases:
- A successful connect adds exactly one MRU entry with the expected port, baud rate, framing and slave address, and a failed connect adds none.
- Values typed into Timeout and Retries end up in the params passed to the core service.
- Selecting a discovered or recent item with a valid port connects even when the manual ComPort field is empty, and an item with an empty port is rejected.
- Failing to get the channel or serial port in the Bluetooth path leaves the wait indicator hidden.